On the shelf panel, holding Ctrl (or Shift) and clicking Add to batch-add a product can overshoot that product's per-type cap on the shelf. A batch add should stop exactly at the cap and show a single "cannot add more" notice.

In ShelfPanel, the Add handler loops `count` times. It checks `s.Count() >= maxCount` on each pass. But `s` is the snapshot of the shelf's stock taken when the row was built, and nothing updates it inside the loop. So the check only trips if the shelf was already at the cap before the click. Anything mid-batch relies on IsFull, which is about overall shelf capacity, not the per-product cap. The fix is to recount each pass with `GetFromStock(GetStock(shelf), data.groceryName)`. That way the loop sends the notice once and returns when the cap is reached. I could refresh `s` after each add instead, but that ties the check to how the row caches data. Recounting from the shelf itself is simpler and can't go stale.

The test should set up plenty of stock: deliver 10 Chips and re-initialize the panel. Then it Ctrl-clicks Add, checks the shelf holds exactly 6 Chips (the cap in this setup), and checks that exactly one notification was sent during the batch.